The shield's collision handler carries dead code: it computes a rotation from the contact normal that is never applied, and it keeps a local variable for the light it adds that nothing reads. Clean it up so readers aren't misled, keeping the hit effect's behaviour unchanged.

In OnCollisionEnter I take the first contact and build a Quaternion rot with FromToRotation from Vector3.up to the contact normal. Nothing ever reads rot, and the comment even admits the rotation is not applied. The same goes for SecShieldLight: AddComponent<Light>() is needed for its side effect, but the returned reference is never used. The pos temporary only copies contact.point once. These leftovers suggest an orientation or light configuration that doesn't exist, and they likely trigger unused-variable warnings.

I could instead apply rot to the effect's transform. But that changes behaviour, and a bare point light doesn't care about rotation. So I'll drop rot and the unused locals. I'll keep the AddComponent call, set the position straight from contact.point, and trim the comment so it no longer mentions the rotation. The parenting to this.transform and the one-second Destroy stay as they are. The behaviour to confirm is that a hit still spawns an "EnergyHit" object with a Light at the first contact point, parented to the shield and destroyed after 1f.